Two hero stat bugs need fixing. A hero who levels up to the cap ends up with more target than the cap should give. When a Flower buff's object goes away, the hero's max HP never drops back to its value before the buff. Both leave heroes stronger than intended for the rest of the stage.

The level-up path in HeroControl adds getTargetRate() to target when level reaches maxLv. Its comment says setLevel already gives the same bonus at the cap, so a hero who levels into the cap probably gets the bonus twice. A level 39 knight or mage that reaches 40 should end with target 2 (base 1 plus a rate of 1). I'll drop the bonus from the level-up branch and leave setLevel as the one place that grants it, rather than trying to guard the two paths against each other.

StopFlowerBuff has two problems. It reads BuffSkill.hp and subtracts it from additionHp, but the buff actually raised hpPercent by its atk value. It also rebuilds the total from getTotalHp(), which still includes the buff. On top of that, setTotalHp won't go below the current hp, so the total could never shrink below the current hp anyway. The fix is to take atk off hpPercent and compute Calc from oriHp, oriHp, additionHp and hpPercent. I'll assign that result to totalHp directly and then clamp hp to it. A test should give a knight a 20% Flower buff and check that the total rises by a fifth. After the object is destroyed, both total and current HP should be back to the original value.